The triggered sound-effect play and stop paths check ShouldPersistAfterKill by passing it through a separate boolean helper rather than reading it directly. Make the attribute's persistence flag a plain boolean that both paths read directly, so the checks are simpler and easier to follow.

Right now TryPlayTriggeredSFX and TryStopTriggeredSFX both wrap triggeredSFX.ShouldPersistAfterKill in air.bsl.IsTrue before branching. When it is true, play requests the Begin SFX through TryRequestSFX and stop releases the handle through TryReleaseAudioHandle. The field is probably some custom boolean-like type that needs that helper, and what the helper does is unclear. The wanted outcome is that the field is an ordinary bool, so both call sites can just test triggeredSFX.ShouldPersistAfterKill. I keep the branches the same so that play and stop stay symmetric.

The field type on TriggeredSFXAttribute has to change as well, along with anything that sets or serializes it. Any other callers of air.bsl.IsTrue on this field still need a look. There may also be saved data that has to stay compatible. A test should check that a persisting SFX requests Begin on play and releases the handle on stop, and that a non-persisting one takes the other branch in both methods.